The generated Ebx classes' GetId methods are cluttered with explicit casts between CString and string, both in the empty-id comparison and in each return. This noise repeats across many files. I want these methods to read as plain string logic, with unchanged behaviour.

Right now GetId casts __id to string before comparing it with "". It also wraps every returned type name, and the "Namespace.TypeName" concatenation, in a CString cast. The logic is simple. If no id is stored, it builds a name from the type, adding the EbxClassMetaAttribute namespace when GlobalAttributes.DisplayModuleInClassId is set and the namespace is non-empty. Otherwise it returns __id. Some copies already return GetType().Name without a cast, which suggests the conversion to CString happens implicitly. So the explicit casts on returns are redundant.

I plan to drop the casts and rely on the implicit conversions. The comparison __id == "" also needs to resolve without the cast. That depends on CString's operator and conversion set, which I still need to check. If the comparison bound to a different overload, a null or empty CString might compare differently. A test should show that an empty id yields the type name, with and without the namespace. It should also show that a set id is returned as-is. The same edit applies to every generated class carrying this method.